The "Dynamic FOV" toggle and the "Maximum FOV" slider both save to the same "maxFOV" setting. Changing one overwrites the other, so the toggle and the FOV ceiling corrupt each other. The toggle needs its own setting so both survive. Separately, vertical camera smoothing in the first-person vehicle camera behaves erratically and should be steady.

In the first-person vehicle camera's load routine, fovToggle is read from "maxFOV" as a bool. The chase cam does the same, and there that key is also read as an int and added to the 70-degree ceiling. The menu handlers write a bool and an int to that one entry, so each replaces the other. I'll give the toggle its own "dynamicFOV" key everywhere it is read or written: in both camera loaders, in the checkbox constructors, in the change handlers, and in the menu refresh code. I'm keeping the slider on "maxFOV" so existing ceilings carry over. Old files have no "dynamicFOV", so the toggle falls back to its default of true. That is acceptable.

The Y-axis PID computes derivativeY from previousErrorY but never updates it. The derivative therefore keeps measuring against a stale value. I'll set previousErrorY to errorY right after offY is computed. A test should toggle dynamic FOV and confirm the stored maxFOV integer is unchanged, and the reverse.